On the delivery note detail screen, the wait and break activity buttons do not reliably show their totals. Once a wait is entered, or edited later from a row on the Activity tab, the button can go on showing an old value or the wrong one. When a wait changes from 15 to 20 minutes, the wait button should read "20 minutes" and the break button should still read "10 minutes". Drivers read these buttons to check logged time, so stale or mixed-up values mislead them.

The activity button control has a handler for changes to its bound value. When the new value is a string, that handler writes it straight back into ActivityButtonValue. This gives the value a second path besides the binding, and a pushed value can win over what the view model now holds. The comment next to it explains that HaveValue is computed and needs an explicit change notice so the caption and value labels swap correctly. That part has to stay. Only the write-back goes. The other problem is in the view model: UpdateActivities only calls SetDeliveryQuantity. After an activity is edited, nothing raises the activity-related property changes, so the buttons never re-read their sums.

I'd rather fix both at the source than add a refresh call inside the button or on the Activity page. I'll make UpdateActivities call RaiseActivityPropertyChanged before SetDeliveryQuantity, so every path that updates activities also notifies the bound sums. The button will then rely only on its binding and keep the HaveValue refresh. I should still check which properties RaiseActivityPropertyChanged actually covers, and whether the edit flow really goes through UpdateActivities.

The test opens note 1006 and enters 15 on the second button and 10 on the third. It then goes to the Activity tab and finds the swipe row whose Quantity is 15. It taps that row's edit item, enters 20, and waits until the second button shows "20 minutes" while the other still shows "10 minutes". That second check matters: a fix that refreshes every button with the same value, or mixes up the wait and break sums, has to fail.